When a login answer comes back from the account server, the login form ignores it. The menu keeps waiting and shows no outcome. A successful login should sign the player in. A failure should be shown to the user. A "password reset needed" answer should hand over to the reset flow.

Today loginResponse in LoginForm is an empty handler. Whatever the server sends, the main menu stays in its waiting state with the wait message up, the player is never logged in, and errors never reach the user. The password reset form's updatePassResponse needs the same kind of handling.

I'll only act while m_mainMenu.WaitingForServer is true, so a late or duplicate response doesn't disturb the menu. Each time I clear WaitMessage and WaitingForServer. On success I log in the profile under m_playerName.

The new UserResponse will document 7 as "password reset needed" for login responses. For that code I log the player out while the profile keeps the name, so the reset form can use it. I also pass the response to setUserResponse so the menu can react. Any failure also goes to setUserResponse.

I'm not sure yet whether result 7 can arrive together with getSucceeded() true. I'm ordering it as login first, then logout. A test should feed responses while waiting and while not waiting, then check the profile state and what reaches setUserResponse for success, failure and code 7.